Dressing characters from sprite sheets breaks in two ways. A character with a head extra that turns up or sideways has its turn cut short, so the body keeps the old facing. A sheet with 12 entries, one without hats, fails during setup with an error. Characters should dress and turn fully whatever the sheet's length, with no errors.

In Human, a sheet longer than 10 entries gets HeadExtras holding only entry 10. The code's own comment admits that facing up or sideways with a head extra reads past the end of that array. The exception probably stops the rest of the turn, which is why the body sprite never changes. A head extra is one sprite for every side, so I'll fill all four directions with entry 10 rather than guarding every lookup. HeadExtrasBack and Hats are built when the length is over 11, but they read entry 12. A 12‑entry sheet (indices 0 to 11) therefore indexes out of range. Both guards should require more than 12. Sheets of 11 or 12 entries then get head extras but no back extras or hats, and how those arrays are read when null still needs a look.

In DressingTests I'll give Son a HeadExtra part and register Mom's sheet cut to its first 12 entries. Setup must not write "Error:" to stderr, so I'll capture Console.Error around RunSeconds and restore it afterward. After Son turns, the head should read Son_1 and the body Son_5, which shows the turn finished instead of stopping at the head.